The unsigned PDF's file name and separator are typed out by hand wherever the PDF is written or read. Other shared values such as namespaces, the default system ID and registry paths are repeated the same way. Each should be defined once, so the writer and the reader cannot drift apart.

There are two paths that write the PDF here. One converts HTML through HtmlToPdf.ConvertHtml. The other decodes the pdfInBase64 element from the response. Both write to tempPath + "\\" + "Unsigned.pdf". Elsewhere a property returns TempPath + "\\Unsigned.pdf" for readers. If any of these three copies is edited alone, the PDF goes to one place and is looked for in another. I'll point all of them at a single Constants.PDF_FILENAME. That constant has to hold the leading backslash, because the reader concatenates directly onto TempPath. I'm keeping plain concatenation instead of Path.Combine so the writers build the same string the reader property builds.

The same sweep covers the v0100 and v0200 namespaces, the "vOKO" default system ID, the registry path, the request timeout and the retry bound. None of these values should change. A test should check that both write branches produce exactly the path the reader property returns.